The language tests check that a picked language persists by building the title screen by hand, one field at a time, outside the real start scene. That copy of the scene drifts from it and breaks whenever the title's wiring changes. Tests should exercise the title screen as the game really builds it, so this hand-assembled check should go.

Today PickedLanguageIsSavedAndReadAtTheNextStart sets up the title screen itself. It creates an AudioMana with an AudioSource and an inactive FisrtStartSceenCamera. It assigns lClass from StartL(SystemLanguage.Japanese), fresh TextMeshProUGUI fields, backWallObj and a TitleLangeChWindow pointing back at the camera. It then calls langSelectButtonOn(5) and asserts that getContry returns 5, that the button reads "言語選択", and that the window and wall are inactive. After a simulated second and a restart it asserts that 5 is still read. Every one of those assignments copies scene wiring, so the test checks my copy of the scene rather than the scene the player gets.

The network tests are moving the same way. They drop their reflection-based Wire and Idle helpers and go through the start's scene instead. I will delete this test from the language file and leave NumbersAreWrittenWithTheUnitsOfTheLanguage and the other tests as they are. The behaviour it pinned still matters: a picked language must survive a restart and close the language window. I still need to check whether a scene-driven test covers it. If none does, that test should pick a language through the real title, restart, and assert that the same country index comes back.